Each device test class (TCP3500_1048S368G, TestDev, TXP4000_1060G, BPEU2509, PULSE_LOAD) has its own near-identical test that the reply event ring drops the event that would fill it. Every copy hardcodes 20 events and a head of 19. This duplication should become one check that covers all five devices, takes each device's own buffer size, and still reports which device failed.

Today each device test file builds an uninitialized device with RuntimeHelpers.GetUninitializedObject. It assigns saDeviceRxMsgEventsBuf sized by DEV_RX_BUF_SIZE, calls AddRxedEvent 20 times, and asserts that bDeviceRxMsgEventsBufHead is 19 and the tail is 0. Apart from the test name, the comment wording and how RuntimeHelpers is qualified, the five copies differ only in type and payload length. The fixed 20 assumes DEV_RX_BUF_SIZE is 20 everywhere. If one device's size changes, that test checks the wrong thing: a larger ring never gets full, and a smaller one wraps. The header comments also claim the ring is tested in each file.

I'll move this into the shared test file that already loops over device types for the EEPROM files. It will be a single reflection-driven test over a Type array of the five devices. For each type it reads DEV_RX_BUF_SIZE as a byte, creates the sRxMsgEvent array with Array.CreateInstance, and invokes AddRxedEvent size times with byte arguments. It then asserts head == size − 1 and tail == 0. I'll use Assert.True with t.Name as the message so a failure names the device.

Reflection is needed because the classes share no common base or interface for these members. The invoke arguments must be boxed as byte to match the signature. An 8-byte payload should do for all devices, though that is worth confirming. Finally, I'll delete the per-device tests, drop the now-unused System.Runtime.CompilerServices usings, and trim the header comments.